The render routine of the black-and-white converter is hard to read because its local names do not match what they hold. A variable called `contrast` holds the tone gamma exponent, while the real contrast slider sits in `contrast2`. The hue-and-saturation-only tint option is read into `intensityOnly`. The black-level factor is named `todo`, and the red lookup table is just `grayVals`. I want the names to say what each value means, and the leftover aliases and casts gone, so the tone, contrast and tint code can be followed. The output must not change.

The routine reads the dialog values into locals and then builds lookup tables. `white`, `black`, `tone` and `contrast2` come from Amount3 through Amount6, and each has an explicit double cast. `white` is then copied into `Mult`, which is used only to compute `cbMult`. Amount9 goes into `intensityOnly`, yet the comment in that branch says it handles "Hue and saturation only". The tint is rescaled so its largest channel is 100, which confirms that comment. In the adjustment loop, `contrast` is the tone exponent and `adjust` is the exponent for the S-curve driven by `contrast2`. The three per-channel tables are `grayVals`, `grayValsG` and `grayValsB`, so only the red one has no suffix. In the pixel loop, `todo` is the factor scaled by distance from 255 that darkens the shadows.

The confusion is mostly about names. Anyone reading "contrast" in the tone block will think it is the contrast setting, and then find the actual contrast setting under a numbered name. I plan these renames. `contrast` becomes `toneExponent`, `adjust` becomes `contrastExponent`, and `contrast2` takes the freed name `contrast`. `intensityOnly` becomes `hueSatOnly`, `todo` becomes `blackFactor`, and `grayVals` becomes `grayValsR` so it matches the G and B tables. I will drop `Mult` and compute `cbMult` from `white` directly.

I could leave `contrast2` alone and only rename the exponent. But then the slider keeps a numbered name with no first one beside it. Freeing `contrast` for the slider reads better. The catch is ordering. Every old use of `contrast` has to become `toneExponent` before `contrast2` turns into `contrast`, or the two will collide. There are only a few sites: the tone exponent assignments and its Math.Pow call, the contrast exponent block, and the `tone != 0 || contrast2 != 0` guard in the pixel loop. I will check each one so nothing ends up referring to the wrong quantity.

The casts to double on Amount3 to Amount6 are redundant because the targets are declared double, so implicit numeric conversion gives the same value. The `(double)percentage` inside the tone Math.Pow call is also redundant, since `percentage` is already double. None of this changes any arithmetic. `tone / 100` and `contrast / 100` remain double divisions because the variables are double. This holds for any Amount type with an implicit conversion to double (a decimal would still need its cast), though it is worth a quick look at their declarations.

The edge cases are the same before and after. With tone 0 the exponent is never applied, and with contrast 0 the S-curve is skipped. The lookup into `adjustments` still happens only when either setting is non-zero. `useTint` is still forced off when redOut, greenOut and blueOut are equal. The renamed `hueSatOnly` branch runs under exactly the same condition as before. Nothing outside this method should refer to these locals, and no other code file changes with it. The Amount properties keep their names, so the UI binding should not be affected, though I will confirm the build.

For testing, the key property is identical output. I would render a few fixed images with several settings and compare the pixels byte for byte against a baseline from before the rename. The settings should cover positive and negative tone, positive and negative contrast, non-zero black, tint on and off, and the hue-and-saturation-only mode. Comparing pixel for pixel would also catch any place where `contrast` got swapped for `toneExponent`.